Applying the sender address from the dialog overwrites the address in every loaded report, including reports that already have their own address. Only reports whose sender address is missing or empty should get the dialog's value, so per-report entries survive. Separately, when the last selected entry's file is no longer in the loaded content, saving should be handled as if no entry were selected.

The check on "___CLIENT_ADDRESS_OF_SENDER___" currently reads "value != null || IsNullOrEmpty(Convert.ToString(value))". A non-null value passes the first half. A null value fails it but passes the second half, because Convert.ToString of null gives an empty string. So the branch always runs, and dlg.AddressOfSender overwrites every entry. The clear intent is "null or empty", so the first comparison has to become == null. A test should pin three cases: a report with an existing address keeps it, and a report with a null or an empty-string address receives the dialog's value.

In the save path, the outer test only asks whether _Last_UC_FileWavEntry is non-null. The file-name lookup in _DictOfWavFileContent happens one level deeper. I am adding the ContainsKey check to the outer condition, so a stale selection whose file is gone from the dictionary does not take the selected-entry branch. The inner check becomes redundant, but leaving it does no harm. I still need to check what runs after that outer block, probably an alternative path. I want to be sure that path is the right one for a stale selection.